The sun, sky and background forms each carry their own copy of the same control-to-document code: reading and writing the sun's date, time, place, position, intensity and cloudiness, the gradient's type, colours and angles along with which rows are visible, and the sky image's projection, azimuth, top and bottom. The copies have to be edited in step, and they can quietly drift apart, so one form may behave differently from another for the same setting. Each of these groups should be handled in one shared place, and all three forms should keep behaving as they do today.

Right now the sun form's Reset calls sun.Update and then fills Date, Time, TimeTrackBar, DaylightTime, TimeZone, Longitude, Latitude and Manual. It then calls ShowSunPosition for the azimuth and altitude spinners and dials, and finally sets Intensity, AutoSkyIntensity and Cloudiness. SunChanged does the reverse. It builds sun.Time from the date and time pickers, copies the place fields, and copies azimuth and altitude only when Manual is checked. It then calls Update and, with bIgnore raised, puts the time bar and position back. The other sun dialog has the same code with its checkbox named SpecifyAnglesDirectly, and the background form repeats the gradient block and SetColorControls word for word. That duplication is the whole problem.

I'll move each group into Module1, which already holds the shared light and colour helpers. SunData, GradientData and PlacementData will each take a save flag, so a single function handles both directions and the field list exists only once. The alternative is a load helper and a store helper per group, but that keeps two lists that must match, and a mismatch between them is exactly the drift I'm trying to remove. For the sun I pass the eight spinners as params in a fixed order: time zone, longitude, latitude, azimuth, altitude, intensity, sky intensity, cloudiness. The other dialog used to list latitude first, so every caller has to follow the helper's order rather than its own habit.

Some things stay in each form because they don't belong to the shared group. The sky's gradient Intensity stays here through ColorIntensity, because the background form uses bgIntensity and sometimes hides it. The image azimuth dial and ImageIntensity stay here too. North, SkySaturation, SolarHighlight and the channels stay in the other sun dialog. The form-level SunData wrapper keeps the long argument list out of Reset and SunChanged. The bIgnore guard and the call to Module1.LightingChanged with HostChange.Sun stay in SunChanged.

There are some edge cases to watch. When saving, azimuth and altitude must still be written only when Manual is on. After Update they are always read back, because the computed position has to appear on the spinners and dials in either direction. The time bar is now taken from sun.Time after Update instead of from the time picker. Those should agree unless Update adjusts the time, which I should check. Saving must keep Math.Max(0, …) on both the projection and gradient type indices so an empty selection doesn't write -1. SetValue already clamps to the spinner's range and maps NaN to 0, so loading stays tolerant of odd stored values.

Once GradientData sets the visibility of the middle and bottom rows itself, SetColorControls can go from this form and from the background form. That is why middleLabel and bottomLabel are passed in. The middle row shows when the selected index equals 2, and the bottom row when it is at least 1. In Reset, visibility used to be applied after bIgnore dropped to 0, and now it happens during the load, which should be fine. The type-dropdown handler no longer calls SetColorControls and relies on SkyChanged reaching GradientData. So I need to confirm that SkyChanged isn't skipped by bIgnore or m_bDropped in a case where the rows should change.

For testing, I want a round trip on each form: load a sun, save it unchanged, and get the same values back. With Manual off, typed azimuth and altitude must not be stored. The time bar must read hour×60+minute after both load and save. Each gradient type should show the right rows, and an unselected projection or type should be stored as 0. I'll also check that the other sun dialog still shows North and that the background form still honours its own intensity visibility.